The sync tests carry their own copies of the online test setup. One copy goes online with a Facebook-logged-in returning player. The other joins a friend's private room. Both duplicate what the online tests already do, so the two can drift apart. The sync tests should reuse the existing online setup so the scenario is defined in one place.

In OnlineTests, GoOnline writes a facebook.json for a returning player with one friend, then presses the main menu's online button. JoinFriendRoom calls GoOnline, adds the friend's remote private room "FriendRoomPr_1DeathMatch" and joins it, returning the Room. SyncTests has a private GoOnline that repeats the same file contents, PlayerPrefs, boot and multiplayer button press. Its JoinMatch also rebuilds the same remote room with the same properties inline. Both helpers in OnlineTests are private, so SyncTests cannot call them.

I'll make both helpers internal rather than moving them into a shared base such as GameTest. They describe online scenarios, and keeping them beside the tests that own them keeps the fixtures in one place. SyncTests then calls OnlineTests.GoOnline from HostMatch and uses the room that OnlineTests.JoinFriendRoom returns in JoinMatch. I'll delete its copy of GoOnline. Before reusing JoinFriendRoom, I still need to check that it waits long enough after joining and ends in the same state the inline copy did, because JoinMatch goes straight on to the Play button. The existing sync tests should then pass unchanged.